In scenes with more than one boss wall, touching a door raises or lowers the wrong one: whichever door ran Start last moves, not the door the player touched. Each door should move itself when touched, so multi-door boss rooms behave correctly.

BossWallScript keeps the door's Transform in a static field, wallTransform, which every instance overwrites in Start. The raise and lower coroutines probably move the wall through that static field, so after all doors have started it points at the last one. The existing comment in Start already admits this: with several doors, every instance moves that one door. Making wallTransform an instance field would be the cleaner fix. But it is static, and other code may read BossWallScript.wallTransform or the other statics such as lowerWall, and I have not yet checked that. So the smallest change is to set the static to this instance's transform when RaiseWall begins, right after RaiseWallInProgress is set.

I will also rewrite the comment in Start to describe the new behavior. There is an edge case: if two doors could raise at once, the second would overwrite the first. That is probably prevented because player movement is disabled during the raise, but it needs a look. A test should place two doors, touch the first one (which did not start last), and check that it is the one that moves, both up and back down.